The shell view models no longer build, because the settings types have moved out of the old `Alrinor.Sprout.Persistence.Settings` namespace into `Alrinor.Sprout.Dom.Persistence.Settings`. The view model base types now have to come from `Alrinor.Sprout.ComponentModel.ViewModels`. This file's imports need to match the new layout so the shell compiles again.

This view model still imports `Alrinor.Sprout.Persistence.Settings`, so its references to the settings types no longer resolve after they moved. It also uses view model base types that now live in `Alrinor.Sprout.ComponentModel.ViewModels`, which the file does not import. I'll point the settings import at `Alrinor.Sprout.Dom.Persistence.Settings` and add the ComponentModel.ViewModels import. I'll also drop `Alrinor.Sprout.Resources`, which this file probably no longer needs. That matches how the other shell view models are being updated in the same sweep.

I'm fixing imports rather than adding aliases or fully qualifying names at each use, because that keeps the body untouched. The `MessageBox` and `Screen` aliases stay, since they resolve ambiguities that still exist. I need to confirm that nothing in the body still depends on the removed Resources namespace, such as localized strings. The real check is a clean build of the shell project with no ambiguous-type errors.